The test harness cannot yet cover a user taking over a gateway that is bound to another account's residence. To do that, a test needs a second account that exists in the cloud but is not a member of the first residence. Today the only way to register an account is through the flow that also adds it as a member. Several test stacks also run side by side, and the cloud's MQTT broker must not collide between them. The wanted outcome is a takeover test that runs reliably in parallel and checks that the gateway ends up in the new owner's residence.

Right now the stack setup picks a free loopback port inline. It starts a TcpListener on port 0, reads the port back, stops the listener, and passes the port to CloudServer as --urls. That is the only port the cloud is given. The cloud's MQTT broker, which the takeover path probably relies on, then falls back to whatever default it has. With several stacks running at once, that shared default is a likely collision. Each cloud needs its own broker port, passed in with --emq. I still need to confirm that CloudServer accepts that option in the tcp://host:port form. So I'm moving the listener trick into a small FreePort helper and calling it twice, once for the HTTP server and once for the broker. The window between releasing a port and the child process binding it is the same one the code already accepts. A second call could in principle hand back the same port, but the OS rarely reuses an ephemeral port that quickly, so I'm not guarding against it.

The second need is account registration. AddMember currently does two things. It posts RegisterSendVerCode and ValidataCodeAndRegisterAccount, with the code read from the cloud's console output via VerificationCode. Then it drives the phone UI to add that account as a member. For the takeover scenario I want the account to exist in the cloud with its own residence, and I don't want it added to the first residence. Duplicating the HTTP calls in the test would be worse than splitting them out. So the two posts move into a public RegisterInCloud, and AddMember calls it before doing its UI steps. AddMember's behaviour stays the same.

The test builds a second Stack that shares the first stack's cloud and gateway. It registers the new account through the first stack, since that stack owns the cloud's console output, and then signs in on the second phone. It goes through wired-gateway search and taps Neglect only if that prompt appears. It waits for the gateway to be listed as needing rebinding, picks it, and confirms.

What the test has to pin down is the end state, not just the screens. The list should reach the fixed-position state and stop showing needs-rebind. In cloud.json, the one gateway's HomeId must be the home owned by the second account's Guid. The gateway's own gateway.json must agree with that HomeId. This checks that both the cloud and the device moved the gateway to the new residence.